When log encryption is on, a long entry, such as a debug line that echoes a very long non-ASCII PDF path, is too big for one RSA block and never reaches the log. The machine-name exclude and include settings also work backwards. Long entries should be written in full and still decrypt, and the source filters should behave as their names say. Tests should cover both.

The encryption helper encrypts the whole plain text in one `rsa.Encrypt` call with OAEP padding, so any entry larger than one block fails. I am making it split the text into pieces of ((key bytes − 42) / 3) chars, so the worst-case UTF-8 size still fits. It backs off one char so a surrogate pair is never split, and it writes each piece as its own base64 line. The test should use a path of 700 'é' chars under debug level. It should decrypt every line and join the pieces, then check that the result holds "[393]" and the full "-pdffile" argument. That tests the split, not just the absence of a crash. Source filtering is inverted too. It returns when a source is not excluded, and `IsExcludedSource` treats an empty list as excluding everything. The fix writes when the source is off the exclude list, and when the include list is either unset or contains the source.

For filtering, one test runs with an exclude list naming pc01 and pc02 and expects log lines. It then deletes the log, runs with only pc01 included, and expects no log file at all. The test machine is probably neither name. Settings building moves inside the print path's try, so a bad devmode value is probably no longer an exception that escapes the run. I switch the escape test to "-pauseduration many", which still needs a look to confirm it yields [2502].